The ring lists that precomputed hex distances are built from a hand-kept table. The rings and their odd/even column handling can drift from the neighbour steps A* actually takes. Ring distance should always match the board's real step distance for both column parities, and tests should be able to check this.

Inside AStarPathfinding, the six-direction offset tables DirsEY/DirsEX and DirsOY/DirsOX are private statics. The comment on the odd pair says parity is chosen by column (X), the same test as GetNeighbors. That is the neighbour definition I want the rings to use. I don't want a second copy of the numbers elsewhere, because two copies can disagree silently on which parity shifts which way. So I'm opening these four arrays to internal. The ring builder in the same assembly can then walk outwards, doing a BFS from the centre, using exactly these tables. It picks even or odd by the parity of centre column plus offset column. Making them internal rather than public keeps them out of the library's surface.

The arrays stay static readonly. Their values and order don't change, so GetNeighbors and SetRingDist keep working as they do now. One caveat: readonly only fixes the reference, not the contents. Nothing should write into them, and any use outside this class still needs a look. Tests should pin down that ring 1 equals the six neighbours for each parity. They should also check that ring n holds exactly 6n distinct cells, and that A* routes around blocked or expensive hexes.